In the level 2 tutorial, the hero-drag step can be completed twice. The polling coroutine and the drag callback both report completion. The second report runs the completion logic again after the step has already moved on. Completing the drag should advance the guide exactly once.

CheckHeroMoveComplete polls every 0.2 s as a fallback in case dragAction never fires. Both the poll and the callback end up calling HeroMoveComplete. The existing doc comment already admits that a second call can run after the first has advanced the step. When that happens, HeroMoveComplete destroys dragHero1 again. It also instantiates another "Effects/DragHero2" and continues advancing, so the guide can duplicate the effect or skip ahead.

I could try to have whichever path fires first cancel the other, for example by stopping the coroutine and unhooking the callback. That logic is spread across both paths, though, and it is easy to miss one. A single bool field, heroMoveDone, guarded at the top of HeroMoveComplete makes the function idempotent no matter which path wins or in what order. I'll update the doc comment to match. A test should trigger both the poll and the callback and assert that DragHero2 is created once and the step advances once.